The handler that reacts to start/finish distance threshold edits has a doubled suffix in its name, "ChangedChanged". It reads like a typo and makes the code harder to search and follow. Give it a clean, accurate name, with no change in behaviour.

Today the dialog builds a PropertyChangedDelegate from OnDistanceThresholdChangedChanged. It passes that delegate to AddUIControls for both startFinishDistanceThresholdProperty and showDistanceThresholdProperty. When either one is edited, the handler applies both values to the logger right away, so the caller can redraw a live preview. That is also why Cancel has to restore them. The doubled "Changed" is just a naming slip. It hides the method's purpose and looks odd next to any other handler names in the class. I'm renaming it to OnDistanceThresholdChanged, which matches what it does and still fits both threshold properties it serves.

This is a rename only. I update the private method and the single delegate construction that refers to it. The body, the ApplyTo calls and the wiring stay as they are. The method is private, so references outside the class are unlikely. Still, I should search the project for the old name in case a comment or reflection-based reference mentions it. No new test is needed beyond a build. Existing behaviour around live preview and Cancel restoring values should be unchanged.